Item rewards have no test coverage against the server. Nothing checks that winning a stage, a dungeon stage or an abyss step shows the right item and count on the result screen and adds it to the inventory, or that the server still has it at the next start. Sweep result rows, the abyss reward list with its repeat tab, and a hero-tier step reward taken from its popup are also untested. A mistake in the reward data or the result screens could reach players unnoticed, so each of these paths needs an end-to-end check.

This test class already drives the game against a real server through `WithServer`. The existing tests create a lord and play stages with `PlayStage`, then assert on popups such as `m_LordLevelUpPopup`. Nothing here follows an item reward from the data row to the screen and into the inventory. I want each reward surface covered at least once, and each test should read the way a player would see it.

I'll drive everything through the real entry points rather than calling reward functions directly: `CallStageByNumber` for stage 1-1, `DoPlayDungeonCheck` for the dungeon's first stage, and tapped paths (`Run.Taps.Do`) for the sweep, the abyss and the crown reward popup. Calling the reward code directly would skip the part most likely to break, which is the wiring between the server response and the views. The stage, dungeon, sweep and abyss-step tests check two things: what is on screen (`iVnum`, the `itemCnt` text such as "x1", and whether the slot is active) and the inventory count from `GetInvenItemCount`. For stage 1-1 I'll also restart with `StartToServer` and check the count then, so the test proves the server kept the item and not just the client. The counts I expect are 11 after one win and 12 after two, so a new lord probably starts with ten of each of these items. I'll confirm that against the setup before relying on it.

The sweep test needs some setup. I'll open stage 1-1 with `OpenStages`, give two tickets through the GM menu, and wait until item 60700 reaches 2. Then I start the sweep and wait until every entry in `bAnimEndList` is done, because the rows animate in. With two tickets there should be three rows. The two battle rows should each list 60002 and show "N번째 전투". The closing row should hide the battle number, the experience label and the gold label, and I'll check that, since it's an easy row to get wrong.

The abyss is the subtlest case. A step's first win gives its first-clear rewards (60003 x2 and 60001 x1) and later wins give only the repeat reward (60002 x1). So I'll play the same step twice. After the second win the second slot must be hidden, and the 60003 count must still be 12, which shows the first-clear reward wasn't given again. Entering the abyss can bring up a tutorial panel, so the entry helper will tap `TutorialPanelMgr.Click` while that panel is active before it opens the menu. I'll also return through `RewardEndBtn` and wait for the main scene before the second run.

The abyss reward list is a separate screen with the same data. After opening stages up to 5-6 I expect two rows. Row 1 should show 60003 x3 and 60001 x2 as first-clear rewards. On the repeat tab it should show 60002 x2 with the second slot hidden. Switching tabs needs a frame to rebuild the cells, so I'll run one with `EngineHost.RunFrame` before reading the rows again. For the hero tier, I'll claim the first crown reward and check the inner `rewardPopup`: the first `AchievementRewardItem` should be active, with 60001 and "x1".

Nothing in the production code changes. A fusion extraction test goes in alongside in another test class, and it checks that ten soul stones are listed after ten extractions. Across all of these, the tests should pin down the item id, the displayed count, which slots are visible, and the server-backed inventory count after each reward.